Clicking a line of a work order in the plan-state grid fills the remark box with the planned stacking place instead of the line's remark. The remark editor should show the row's own remark, so operators can read and edit the note that belongs to that line.

When the active row changes in gb_PlanState, the handler copies cells into the edit controls: COIL_NUM to txt_Num, PLAN_CAR_NO to txt_div_no, PLAN_BUTTRESS to cmb_PlanBuress. It also sends PLAN_BUTTRESS to txt_Remark. A comment says this is on purpose, but it only repeats the stacking-place value and hides the real remark. Anyone who saves from the form would probably write the buttress value back as the remark, though the save path still needs checking. The fix is to read the REMARK cell into txt_Remark and drop the misleading comment. The other three fields stay as they are.

I should confirm that the grid's data source really has a REMARK column. Otherwise Cells["REMARK"] will throw. A test should query the plan, select the first visible cell of the first line in the work order's nested grid, and assert that txt_Remark shows that line's remark (for example "first"), not the buttress value.